The ResourceProcess label test checks that the progress bar appears after the background opens and hides at the end. Nothing checks that fresh progress on a finished label brings the count back with the right number. That reopen path should be pinned so it cannot regress.

The existing test takes the ResourceProcess label from Label<ResourceProcessWorldUI>, sets state 1, and steps time with GameStart.Run("wait 0.3"). It asserts that the count object is inactive at the end and that the background's localScale.x settles at 1.5. It stops there, so the case where a finished label receives new progress is not covered. Players would see that case whenever a process restarts at the same spot. I am not changing the label code. I assume SetProgressInfo already reactivates the bar, and the extended test will confirm or refute that.

I want to extend this test rather than write a new one. The reopen only matters after the hide sequence, and this test already drives the label into that end state. I will rename the test to say it also covers reopening. After the end state, the test should call SetProgressInfo(0.5f, 3) and wait 0.3 using the same step as the earlier assertions. It should then check that count is active and that its TextMeshPro text reads "3". The text check matters because it shows the value comes from the new call and not from stale state.